Tidy up awkward expressions in HandleWrapper that make it harder to read and review than it needs to be. These are the doubled negation in the type check during freeing, the throwaway local in GetHashCode, and the comparison against false in operator !=. Behavior must stay exactly the same.

The class frees its native handle by branching on the runtime type. Its last branch reads `!(type == typeof(Cloud))`, which is just `type != typeof(Cloud)`. When the branch fires it still throws "Unknown Object type", and a Cloud still falls through with nothing done. GetHashCode copies `handle` into a long local and hashes that. I'll hash `handle` directly, since `Handle` exposes it as a long, so the hash value stays the same. Operator != computes `value1 == value2 == false`, which I'll rewrite as `!(value1 == value2)`. It still goes through the overloaded == and so keeps its null handling. I must not switch to calling Equals, because that would change what happens for null operands.

This is readability cleanup of the same kind as the other interop wrappers in this pass, not a fix. Tests should check the result of != for two nulls, one null, the same handle, and different handles. They should also check that equal wrappers give equal hash codes and that disposing a Cloud does not throw.